The sample preparation form carries misspelled identifiers: the invalid-character notice timer is named with "Cahr" instead of "Char", and the public lookup on SamplePreparation is spelled GetSamleInfo. Callers in other forms have to repeat the typo, and searches for the correct spelling miss these members. Fix the spellings everywhere, so the public lookup is called GetSampleInfo, with behaviour left exactly as it is.

The form's key-press handler shows a panel with the rejected character and starts timerDisplayInvalidCahr. Its tick handler stops the timer and hides the panel. GetSamleInfo returns a semicolon-joined sample, expiry and comment string for an RFID. Both names are typos. The catch in the locale-string helper also names its exception variable im, which I'll change to the usual ex. None of this is a bug in behaviour; it is naming only. I'll rename by hand rather than keep old names as aliases: an obsolete forwarding method would keep the misspelling alive, and the timer is a private designer field.

The timer rename has to reach the designer file too. That covers the field declaration, the construction, the section comment, the Interval of 3000 and the Tick wiring to the renamed handler. If the wiring is missed, the build breaks or the notice never hides. GetSamleInfo is public, so every caller must move. I know of the one in the form that splits the result into SampleID, ExpirationDate and Comment, and I should search the project for any others. A test should check that an unknown RFID still returns ";", and that the notice still hides once after the timer ticks.